BackendIndexFile.TryParse throws when the input text has no newline, because there is no first line to split off. A Try-style parser should not throw on malformed input. Such text should simply be rejected, so callers get false and a null result.

TryParse finds the first newline with IndexOf and then calls Substring(0, firstLineEnd) to take the signature. When the text has no '\n', IndexOf returns -1, so Substring gets a negative length and throws. The doc comment even admits this. Callers rely on the bool return and would not expect an exception. Text that is empty or a single line is probably what a truncated or failed download looks like, so this path is realistic. I'll return false with outBackendIndexFile set to null as soon as firstLineEnd is negative. That matches how the method already fails when IsSignatureValid rejects the input.

I could wrap the whole thing in try/catch, but that would also hide real faults further down. The explicit check covers exactly this case. A newline at index 0 is still allowed through: it gives an empty signature, and the signature check should reject that. I'll update the doc comment to say such text is rejected. A test should pin down that empty and newline-free input return false with a null out value, and do not throw.